On screens set above the standard 96 DPI, the menu's text is too large or badly sized. The menu is meant to read the display's real horizontal DPI at opening and scale its control fonts down to match, but it never gets the right value.

When `ouverture` is true, the menu calls `DPI` with `SmallFont` and uses the result as `DPICurrent` to shrink each control's font by `DPICurrent - 96`. `SmallFont` is 96, and `LOGPIXELSX` is also defined as 96. But GetDeviceCaps expects the index 88 for LOGPIXELSX, and 96 is not that index. So the device context returns some unrelated capability, possibly 0. A value of 0 makes the computed size infinite so the `Font` constructor fails, and `On Error Resume Next` silently skips the error, so the fonts are left wrong with no sign of why.

The fix is to give `LOGPIXELSX` its real index, 88, and have the opening code query `DPI(LOGPIXELSX)`. I keep `SmallFont` at 96, because it reads as the baseline DPI value, not as an index. I leave the font formula alone: at exactly 96 DPI it leaves sizes unchanged. If GetDeviceCaps fails, for example when the tests run under mono, the error is still swallowed, so startup should not break. A test should check that at 96 DPI the controls keep their designed font sizes and that opening the menu raises no error.